Two spots in FlyingFortuneSlotsSubView carry casts that add nothing: one in the per-spin cost calculation and one in the reel placement math. They clutter the code. I want them gone, with the spin cost and reel positions staying exactly as they are now.

The spin cost is the line wager times NUMBER_OF_PAYLINES, plus the line wager times SideWager, which is cast to long first. If GetWagerPerLine() returns a long, as it probably does, C# already widens SideWager in that multiply, so the cast changes nothing. The comment's example of 3000 + 1500 = 4500 still holds either way. Before dropping the cast I still need to confirm the return type. If it were an int, removing the cast would move the multiply into 32-bit arithmetic and could overflow on large wagers.

The reel placement multiplies reelIndex by reelSpacing after a float cast. reelSpacing is probably a float, which already promotes the product. I will check its declaration so I don't introduce integer truncation.

I am removing only the casts, not rewriting these expressions. A test should pin the spin cost for a wager of 100 with SideWager 15 at 4500, and check that each reel's localPosition x is unchanged.